Uploading a picture from the template editor's "Upload image" menu does not work properly. If I cancel the file dialog, an upload is still attempted with an empty file name. If I pick a picture, it probably ends up loaded into the editor in place of my template. On non-Windows systems the picture's name is not split off the path correctly. I want cancel to do nothing. A chosen picture should be uploaded under my user's folder and listed in the uploaded-files box with its address shown, and my template text should stay exactly as it was.

Today the upload handler in frmTemplateEditor reads OpenFileDialog1.FileName. When the name is non-empty and the file exists, it calls ReadInFile(Filename) and saves the folder into My.Settings.InitialImagesDir. Then, outside that check, it always calls cUploadImage.UploadImage and reloads the combo. So a cancelled dialog still runs the upload with an empty name. A real pick also goes through ReadInFile, which probably loads the picture file into the editor and clobbers the HTML the user was working on.

The path handling is a second problem. Both the settings line and cUploadImage split paths on a literal backslash. That covers the Rel path and the nvImageName column. On Mono under Linux, InStrRev finds no backslash, so the whole absolute path leaks into the remote name. The fix is to drop ReadInFile and move the upload and combo reload inside the non-empty-name check. Every separator lookup should use IO.Path.DirectorySeparatorChar. The existence check stays around the settings save only. A missing but typed name still reaches the upload, and I'm leaving that as it is.

My existing test, AnUploadedPictureIsServedBackFromItsUrl, calls [Global].UploadImage directly. That could never catch either bug, because the bugs live in the menu handler. So I'm replacing it with a test that drives frmTemplateEditor the way a user does. It shows the form, puts "<p>{MP_TEXT}</p>" in html1, and clicks UploadImageToolStripMenuItem. The file dialog is modal and blocks, so I need a small helper. It starts a WinForms Timer before the click and, on each tick, looks through Application.OpenForms for a modal form. It stops itself and hands that form to a callback. It also reads the private msgbox_text field by reflection when the field exists, so later tests can check Mono message-box text. For a file dialog it returns Nothing. It is a private shared function that returns a getter, because the text is only known after the dialog closes.

There are some edge cases in driving the dialog. The first answer clicks CancelButton. The second sets ActiveControl.Text to the temp file and clicks AcceptButton, which relies on Mono's dialog focusing the name box. The test uses NewDataFolder("webservices") for a clean UserImages table and closes [Global].cnn in a Finally. It saves the picture as a JPEG, because the old byte-for-byte comparison against a re-encoded JPEG was fragile.

The test should pin down several things. After cancel, UserImages holds zero rows. After a real pick, nvRemoteFilename starts with "http://127.0.0.1:" and ends with "/pic_seller/" plus the bare file name, which proves the separator fix. cboUploadedFiles shows that file name and lblFilename shows the URL. html1.InnerHtml is still exactly "<p>{MP_TEXT}</p>". Downloading the URL yields an image of size 40 by 30.